On Mono, once a document has been printed through the print dialog, opening the print preview for it goes wrong: the preview shows no page and sends the document to the printer again. The preview should show the pages and print nothing.

When Mono's PrintDialog prints, it wraps the document's PrintController in a PrintControllerWithStatusDialog and leaves that wrapper on the document. Mono's preview only puts on its own preview controller when the document does not already carry such a wrapper. So after a print, the preview keeps the wrapper, renders through it to the printer, and has no page to show. The class already handles the reverse case, where the preview leaves its own controller on the document after it closes. This is the case where a controller left over from printing gets in the way of the preview.

I override OnLoad. Before the base load runs, I set Document.PrintController to a plain StandardPrintController, so Mono's preview sees no status-dialog wrapper and puts on its own controller. A null Document needs a guard. Replacing the controller should not harm later prints, because the existing cleanup already deals with what the preview leaves behind, though I should check that path. A test should print a group to cups-pdf, then open the preview of the same document. It should confirm the preview has pages and that no new PDF appears within the wait. The new Pdfs, NewPdf and Choosing helpers in PrintingTests help with that.